The statistics scene's analytics tracker sends five events (speed, kick, jump, dash, power-up), and each wraps the stored bar value in an explicit cast to long that adds nothing. The same kind of clutter, such as redundant parentheses and throwaway locals, turns up elsewhere in the gameplay scripts. I want this tracker cleaned up as part of that pass, so that it is easier to read and reports exactly the same values as before.

Right now the tracker builds five EventHitBuilder hits under the "StatisticsEvent" category. Each one reads a bar from PlayerPrefs.GetInt with a default of 0 and casts the result to long before passing it to SetEventValue. The cast is there only because SetEventValue probably takes a long. C# already widens int to long implicitly and without loss, so the cast is noise. It is the same kind of clutter I'm removing in the kicker, movement, store and cup-score scripts, where parentheses wrap FindGameObjectWithTag calls, Contains checks and string concatenations for no reason.

I'm dropping the cast and passing the GetInt result straight in. I'm keeping the categories, labels, actions, keys and defaults exactly as they are. I'm not collapsing the five near-identical blocks into a loop or helper, because the aim is a purely cosmetic pass and restructuring would widen the review. The one case to check is whether SetEventValue has an int overload alongside the long one. If it does, dropping the cast would route the call to a different overload and could change behaviour, so I still need to look at the builder's signatures before relying on implicit widening. A test, or a quick check in an analytics debug view, should confirm that the five events still carry the same label, action and numeric value for given PlayerPrefs contents, including the default of 0 when a key is missing.